The forms need a way to shrink a picture file so it fits a given width and height without distortion, and to save it as a JPEG at a chosen quality. There is currently no shared routine in IxvoTec that does this. Callers must be able to overwrite the source file in place, and small pictures must never be enlarged.

I am putting the routine into IxvoTec as another part of a Partial Module, the same way the Firebird layer now lives there, so callers can reach it as IxvoTec.ResizePicture. I read the source into a MemoryStream from File.ReadAllBytes instead of opening it with Image.FromFile, because then nothing keeps the file open and Quelle and Ziel can be the same path. The scale factor is the smaller of Breite/Width and Hoehe/Height, capped at 1.0, so the proportions stay and a picture that already fits keeps its size. Each side is clamped to at least 1 so a very thin image still produces a valid Bitmap. I dispose Original once it has been drawn. I then pick the JPEG encoder from GetImageEncoders by format GUID and pass Qualitaet as the Quality parameter. The last parameter, p6, is not used, and its meaning is unclear.

Making the module Partial probably brings names into scope that clash in some files, which would explain the switch to fully qualified System.Windows.Forms.Application.DoEvents and DateAndTime.Day. Other files may need the same treatment, and I still need to check that the build is clean. A test should cover overwriting in place, that a small image keeps its size, the aspect ratio on wide and tall inputs, the 1-pixel minimum, and that a lower quality gives a smaller file.